The absolute limit line setup only configures the working upper and lower lists for each trace. The "original" upper and lower limit lists never get an element type, a 2000-point cap, or an empty default value, and they are left in an unconfigured state. Both the originals and the working lists should be set up identically, so the original limit data is usable and consistent.

In the loop over the limit lines, upperOriginal and lowerOriginal are currently just other names for upper and lower, which come from m_upper[i] and m_lower[i]. The existing comment admits this. So the ElementType assignments that go through the "original" variables actually land on m_upper and m_lower. Meanwhile m_upperOriginal[i] and m_lowerOriginal[i] are never touched, and anything that later reads them gets lists with no element type, no MaxLength and no default value. The fix is to bind the locals to m_upperOriginal[i] and m_lowerOriginal[i]. Once those are real separate objects, every setting has to be applied to both pairs: ElementType (amplitude for lower, amplitudeParam for upper), MaxLength of 2000, an empty ListValue default, and Value reset to that default.

I give the two originals a new ListValue instance of their own, shared between them, rather than sharing the working lists' default object. That way a later change to one cannot leak into the other through a shared value. I am leaving display names on the working lists only, as now. Whether the originals need names too still needs a look where they are consumed. A test should check that, after setup, m_upperOriginal[i] and m_lowerOriginal[i] are distinct objects from m_upper[i] and m_lower[i]. It should also check that they have the amplitude element type, a MaxLength of 2000, and an empty value, and that the working lists still end up with the same configuration as before.